When the online player spawns, its Hand has no set resting rotation, and the aim then ends up about 60–79 degrees on Z. Player 1 should rest aiming along +X. Player 2 and the bot should rest aiming along -X, and when they turn toward -Y the turn should stay in the play plane. Bullets then leave from the expected direction, and the online test should check this resting aim.

Right now the scene builder makes the Hand under each fighter at x -0.5, y 0.5 and gives it no local rotation. It then adds the HingeJoint and Rigidbody and puts the ShootPoint at x -1. Since the ShootPoint sits on the hand's -X side, an unrotated hand points the wrong way for player 1. The spawned hand also drifts to a Z angle between 60 and 79, which is what the online test currently accepts. I'll set the hand's local rotation from `side`: a 180° Z turn for player 1 and a 90° X turn for the others. The X turn keeps the -Y swing inside the play plane. A plain 180° Z turn for everyone would not do that.

The online test has to change with it. After press e / release e, the first show should report the Player(Clone) Hand at about -100 to -119 on Z, and the pattern should accept an optional fraction. I'm keeping the bullet and bomb counts as they are, so the firing sequence is still covered.